The property editor's details popup must keep opening toward the roomier side of the window: to the right when its editor sits in the left half. Its side check calls a rect-conversion helper by bare name, and that name probably no longer resolves now that popup placement is being reorganised.

Today the view takes browsePopupControlCenterControl and maps its bounds into window coordinates with TransformToAncestor(window).TransformBounds. It turns that WPF Rect into the other rect type through CreateCalrefenRect. It then takes Center().X and compares it with window.ActualWidth / 2. If the centre is strictly less, the popup spreads to the right. The only weak spot is the bare call to CreateCalrefenRect. It depends on some import or scope bringing that helper into reach. As other popup code moves around, for example PopupHostView gaining its own PlacePopup, that probably breaks the call or risks an ambiguous match.

I will call it as TypeConversion.WindowsTypeConversions.CreateCalrefenRect. This makes its source explicit and avoids an import-level fix that could clash with similar helpers. The side comparison and its strict less-than stay exactly as they are, so a container centred exactly on the midline still takes the other branch. I also need to check for other bare calls to the helper elsewhere. A test should confirm that a container in the left half opens right, and one at the midline or to the right does not.